The backing delegate fields for the column and row move, moving and resizing events in the spreadsheet view are named bvw, bvx, bvy, bvz, bwa and bwb. Their names say nothing about which event they hold. Reading or debugging the lock-free add/remove accessors means cross-referencing each field against the event it sits under, and it is easy to wire an accessor to the wrong field. I want each backing field to have a descriptive name that matches its event, with no change to subscription behaviour. This goes along with the same cleanup being done for the control's other event fields.

Each of these event accessors uses the same lock-free pattern. It reads the current delegate from a private field, combines the new handler in (or removes it), and calls Interlocked.CompareExchange against that field. It loops until the value it started from is still the one in place. The logic is fine. The problem is the fields themselves: bvw, bvx, bvy, bvz, bwa and bwb. From inside an accessor the only way to tell that bvy belongs to the column-moving event is the delegate type, EventHandler<ColumnRangeMovingEventArgs>. Why the names are so opaque is unclear, but they make the accessors hard to review.

I plan to rename them to follow the convention the neighbouring files are adopting, where bup becomes activeCellChangedHandler and buy becomes inplaceEditStartedHandler. The mapping follows from the delegate types:
- ColumnRangeEventArgs goes to columnsMovedHandler.
- RowRangeEventArgs goes to rowsMovedHandler.
- ColumnRangeMovingEventArgs goes to columnsMovingHandler.
- RowRangeMovingEventArgs goes to rowsMovingHandler.
- ColumnRangeResizingEventArgs goes to columnsResizingHandler.
- RowRangeResizingEventArgs goes to rowsResizingHandler.

I'll confirm each pairing against the declared event names before committing. The type tells moved, moving and resizing apart, but I should check that, say, columnsMovedHandler really sits under the ColumnsMoved event.

I am not touching the CompareExchange loops. It's tempting to collapse them into field-like events, or into the simple += / -= form some other accessors use, since the C# compiler emits an equivalent loop. But that would change the shape of public API code during what should be a pure rename, and it would make this review harder to check. Keeping the loops verbatim and swapping only the identifier keeps the change mechanical. The existing comments about concurrent subscriptions not being lost still hold as written.

The main risk is a half-done rename. Each accessor names the field twice: the initial read, and the ref argument inside CompareExchange. Both the add and remove sides need all of them updated. If the initial read and the CompareExchange target disagree, the code still compiles when the types match. It would then spin or corrupt a different event's subscriber list, and within one accessor that can't happen only because the types differ. Across events the types are distinct, so the compiler catches most cross-wiring, but I'll still read each block.

Beyond the accessors, the field declarations need renaming, along with every place that raises these events. That is probably a set of protected OnColumnsMoved / OnRowsResizing style methods in another file that currently test something like bvw != null before invoking it. I still need to search the project for any remaining reference to the old names, including reflection or serialization that might use field names as strings, though that seems unlikely for private delegate fields.

For testing, there is no behaviour change to pin down beyond what already exists. A useful check for each of the six events: subscribe a handler, trigger the corresponding move or resize, and assert the handler fires exactly once with the right args type. Then unsubscribe and assert it no longer fires. A concurrent subscribe/unsubscribe stress test on one event would also confirm the loop still targets the correct field after the rename.